In the Ostwald color branch of the Remote class, the locals that hold the saturation and value letter offsets have meaningless names, `flt` and `flt1`. That makes the conversion hard to read and check against the comments. Rename them so their meaning is clear, with identical behavior.

The Ostwald branch takes the hue from everything but the last two characters. It then reads the second-to-last letter as a saturation offset from 'a' and scales it by 10 into color[2]. The last letter is a value offset that goes into the formula 255 − 255/1.15^n, rounded, for color[3]. Both offsets live in ints named `flt` and `flt1`. The names hint at floats and say nothing about which letter is which, so a reader has to lean on the comments to follow along. I'll rename them `sat` and `val` to match the comments' wording.

This is a pure rename. The arithmetic, casts and the Console output stay the same, and the names are local, so nothing else needs to change. I need to make sure `sat` and `val` don't shadow or collide with other names in the enclosing scope before I settle on them. Existing tests of the Ostwald parsing should still pass. A quick check that 'b' as the value letter still yields 33 would confirm nothing moved.